The text filter on this form's list matches Code and Description by converting raw cell values on its own. That can behave differently from how the rest of the app reads row values, for example on empty cells. It should read values the shared way, so filtering stays consistent and predictable.

Right now the filter lambda passed to listBind pulls dr["Code"] and dr["Description"] as objects. It hands each one to contains, which runs DataSetConverterUtils.ToString, falls back to an empty string on null, and does a case-insensitive IndexOf against the search text. So the conversion and the null handling live in this form. The project already has DataSetUtils.GetRowValue, which takes a row and a column name. That is probably the standard way to read a cell as a string, and probably covers DBNull and other odd values in one place.

I'll change contains to take the DataRow and a column name and read the value through GetRowValue. I'll drop the local null fallback because that helper returns a string. Before relying on that, I still need to check that it can never return null, or IndexOf will throw. The OrdinalIgnoreCase comparison and the OR of the two columns stay the same. A test should cover a row with a DBNull Description, mixed-case search text, and a match found only in Code.